The replay test in TurnJobTests assumes the result scene puts the match winner (rank 1) in the first slot. That is wrong: the scene puts the watching player first and the other seat second. As a result, the test checks the wrong thing or fails depending on who won. The assertions should follow the real ordering, for both the in-session replay and the downloaded replay, so the test checks actual behaviour.

Right now the test picks the seat with Rank == 1 and expects its nickname under ResultChar1/nickName, both at the end of the live replay and again after the downloaded replay reaches (0)GameUI_ReplayResult. The result scene (Fx_GameResult) does not order by rank, though. It shows the player who is watching first and the opposing seat after it. So the assertion only holds when the human happens to win, and the test is coupled to the match outcome rather than to the layout it means to check.

I'll identify the seats by role instead. The seat that is not Computer is the viewer's, and the Computer seat is the other one. The first check then asserts both slots: the human's nickname in ResultChar1 and the computer's in ResultChar2, which pins the full ordering and not just one slot. For the downloaded replay, asserting the other seat in ResultChar2 is enough to show the same layout comes back. Using First on both predicates assumes exactly one human and one computer seat in this room, which fits this test's setup. No production code needs to change; only the expectation was wrong.